The client's service addresses, ApiUrl and DownloadUrl, are fixed to the vendor's hosted service. That makes it impossible to run the client against a self-hosted or local cloud server, or against a test server on a random port. The address should come from the DRAVEBEX_CLOUD_URL setting and fall back to a service on the local machine.

Today ApiUrl and DownloadUrl are static fields holding fixed vendor addresses. Every request goes to one of those two vendor hosts. Tests that start a server on a free port cannot reach it, and nobody can point the client at their own service. I want one base address read from the DRAVEBEX_CLOUD_URL environment variable, defaulting to a loopback service. ApiUrl and DownloadUrl then append "/api" and "/webservice/download" to it. I trim a trailing slash so a configured URL ending in "/" doesn't produce a double slash.

I make these computed properties, not fields initialised once. Tests set the variable after startup, and swap it mid-run to a closed port to provoke a connection failure. An empty string counts as unset. UploadChunkSize and the fields after it stay as they are. Callers that assign ApiUrl or DownloadUrl would break, so those probably need checking.

Tests should pin down two things. A changed setting is honoured on the next call. An unreachable port surfaces as a ConnectionFailure.